The option screen can't be fully used today. The volume bar has no slider to drag. The off/on and quality buttons can't be told apart. The list may not show all of its rows. Nothing chosen there survives a restart.

I want the screen to work end to end: set the music volume, turn push notices off, and pick a quality level. On leaving the screen these should be saved, and the next start should apply them. Players expect their settings to stick.

When the menu objects are laid out, each `OptionListButtonRoot` row gets an `OptionListBar` on its `TypeBar`. That bar is never given a `Slider` and is never laid out itself. The button loop walks `TypeYesNo` twice and `TypeChangeButton` three times. It adds an `OptionListButton` each time but never sets a `ButtonID`, so off, on and the three quality switches all look the same to whatever handles presses. `OptionList` has no case at all, so its rect keeps whatever size it starts with, which probably hides rows.

I'll put a `Slider` on the bar's "Slider" child and lay the bar out one level deeper. For the buttons, I'll swap the group array for a table of IDs: `Option_Off`, `Option_On`, then `Option_Switch` three times. The index picks the parent group, with the first two under `TypeYesNo`. The three switches share one ID, so each also needs its quality id. Setting `ButtonId` to i − 1 gives 1 to 3. I'll name the button "Quality" plus that id, so a press by name can reach a single one. I'll give `OptionList` a 100 by 1000 size so its five rows, quality last, are visible.

This alone doesn't make anything persist. The option view's close has to save the game option rather than the save model. App start has to copy the stored music, sound and voice volumes into `AudioManager`. How notices and quality are reapplied still needs a look.

A test should go Home, open Option, and set the BGM row's slider to 0.25. It should press `Option_Off` and "Quality1", then go back and start again. It should then assert the music volume is 0.25, notices are disabled and `QualityId` is 1. Afterwards it should delete option.json so other tests start clean.